The business classes still send every caught exception through the old error wrapper, VSTLError. The product is now branded LANVOVEX, and the shared error helper is moving to the LANVOVEX name. Until the calls are switched, these classes keep the old name in their rethrow calls and in nearby comments, and they may stop compiling once the old name goes away. The PDC transaction detail class should route its errors through the LANVOVEX-named wrapper, the same way the other business classes do. Error behaviour, method names and module names must stay exactly as they are.

In the PDC transaction detail class, each public and helper routine (FillProperties, FillRs, IsValid, GetRecord, InsertUpdateRecord, GetList, GetListForReturnMaring) wraps its body in Try/Catch. Each one rethrows through basGen.VSTLError, passing the exception, the routine's name as a string and gModuleName. The helper builds the exception that callers see, so the routine name and module name are the parts that matter for diagnosis. The only problem is the name of the helper.

The rename goes beyond this file. GLPL head, charges sub-pattern, bank master and bond control get the same swap to LANVOVEXError with unchanged arguments. So the shared helper is taking the new name, and every caller has to follow. In those classes the call has no qualifier. Here it goes through basGen., so I keep the basGen qualifier and change only the member name. I am not going to add a shim or an alias that forwards the old name. That would leave two names for one thing and would mean nothing ever finishes the migration. A straight rename at each call site is simpler, and the compiler will flag any call I miss, as long as the old name is really gone from basGen. That still needs a look.

There is one comment in FillProperties(DataRow) that names the wrapper. It says that PDCAuto, SrNo, ChequeNo and the fourth column are assigned with no DBNull check, so a null in any of them fails the conversion and is rethrown through the wrapper. That comment has to say LANVOVEXError too, or it will point readers at a name that no longer exists. I am not touching that missing null check here. This change is only the rename.

The string arguments stay exactly as they are. That includes the "GetListForReturnMaring" spelling, which matches the method name. Log parsing or support tooling may key on those strings, so this is not the time to clean them up. gModuleName also stays the same. Other files may still call VSTLError, so a project-wide search for the old identifier, comments included, still needs doing.

For testing, a build with the old helper name removed is the main check. On top of that, a test can force a failure, for example by passing a row with DBNull in PDCAuto to FillProperties. It should check that the thrown exception comes out of the LANVOVEX wrapper and still carries "FillProperties" and the module name, just as before. One more case is worth pinning down: GetList with a data-layer failure. That confirms the routine name passed along is "GetList".